The variable base class has members that do nothing useful. Addresses, AddressString and ValueText are always null, IsNumeric is always false, and ParameterProperties is never filled. Parse, GetRawValue and SetRawValue are abstract, so every variable kind has to write its own, and most have not done it. As a result, address columns, value text, numeric checks, parameter editing and text input all fail across the board. The base class should give working defaults drawn from each variable's bound registers and declared parameters. Each kind should only need to say what is special about it.

Today the base class declares Addresses, AddressString, IsNumeric and ValueText as get-only auto-properties that nothing assigns, so they return null or false. ParameterProperties has a private setter that nothing calls. Parse, GetRawValue and SetRawValue are abstract, and the concrete kinds, such as the access level and the time counter, carry empty stubs for Address, Value and the restriction levels. Anything that lists addresses, shows a value as text, edits parameters or parses user input gets nothing back. The root cause is that no shared code knows which registers or parameters a variable has, even though every kind marks them with attributes and Register-typed properties.

I want a single source of truth for the registers a variable reads: every non-null public property of type Register, with Source ordered first and duplicates removed. Addresses comes from that, and AddressString is those addresses in hex joined by "; ". GetRawValue and SetRawValue become virtual and use the same order, with setting counted as a user edit through SetUserValue. A kind that packs its value differently can still override them. The generic CompressorVariable does this with its single Flags[0] word, for example. ParameterProperties is built lazily, once, from every property with a GeneratedProperty attribute other than Register or RegisterRange. I use reflection instead of asking each kind to list its registers by hand, because the attributes and properties already say it, and hand-written lists would drift.

For text, the default Parse converts the input to the runtime type of Value with Convert.ChangeType, so numbers and similar plain values work without extra code. Kinds with a real format override it: the time counter reads "h:mm:ss", and the access level takes a level name or a number. I add two small helpers for them. One pulls a fixed count of numbers out of text such as "2.4.17" and throws FormatException otherwise. The other splits a Lang mode list on MODE_SEPARATOR and trims the backslash and slash markers. ValueText becomes Convert.ToString(Value). IsNumeric is true for a primitive Value that is not bool, and it guards against null. ExecuteCommand parses its first argument when one is given and then returns ToString().

Unit conversion moves into the base class as well. I scan the current UnitSystem's method lists for Converter attributes whose VariableType matches this variable. When several match, the most derived type wins, so a general converter does not override a specific one. ConvertedValue, ConvertedText and ConvertToRaw return null or false when there is no system or no match, and callers then fall back to the raw reading. ConvertedText also stores the delegate it built in m_valuestringdelegate, as the existing field suggests. A Strictest helper takes the maximum restriction over the bound registers, with None when there are none.

Some edges need care. Parse with a null Value will throw before the conversion runs. SetRawValue assumes no more values than registers. Distinct matters when Source and another property point to the same register. The Register filter must be exact on the type, so that RegisterRange properties are not picked up. The concrete kinds still need their Address, restriction and Value filled in. The generic CompressorVariable needs its Flags, GetValue and Step, and that work sits in the other files.

Tests should check the following. Addresses puts Source first and skips null registers. AddressString is uppercase hex separated by "; ". ParameterProperties excludes register attributes. IsNumeric is false for bool and for null. Parse of non-numeric text into a numeric Value throws. SetRawValue marks registers as user-edited. The converter lookup picks the narrowest matching VariableType and returns null when the unit system is absent.